When the game server kicks a player, the kick window never shows in the harness. AFKKick, which is attached to the HUD canvas, hides the kick window on every frame except during its own warning, and that warning is 300000 s away. Its Update therefore hides the server's kick message as soon as it appears. Separately, when the kick window is open but its text is empty, the observation prints an empty quoted string instead of saying the window is shown. The kick window should become visible when the server kicks, and the observation should report that state clearly.

PrepareHud loads Prefabs/UI/HUD/Canvas and attaches a fixed set of scripts to their named children. These are StartMatch, Announcer, PickupIndicator, SniperShootIndicator, KillMessage, KickWindow, DeathLog, MatchResultScreen and AFKKick. It also adds the internal PauseGameWindowMobile to the canvas itself. The others in that set are there because the match code reaches them through a static instance or because they request respawns. AFKKick does neither. Its Update hides the kick window every frame unless its own AFK warning is running, and that warning is 300000 s away. So whenever the game server kicks us and KickWindow shows its message, AFKKick hides it again on the next frame.

I could try to keep AFKKick and stop it from hiding the window by forcing its timer state or patching its Update. That means depending on its internals for a feature the harness never triggers, since nobody sits idle for 300000 s. Simply not attaching it is cleaner. Before I drop it, I want to check that nothing reaches AFKKick through a static instance and would break. I'll also update the comment above PrepareHud: it should list the results screen and the pause window, and say why AFKKick is left out, so nobody adds it back.

ObserveEnd's kick-window line reads the text under KickMessage/Text and wraps it in quotes whenever KickMessage is active. If the text is null or empty, the output is a bare pair of quotes, which reads like a bug. I'll make it print the quoted text only when TextAt returns a non-empty string, "shown" when the window is active without text, and "closed" otherwise. The pause-window and result-screen observations stay as they are.

In the lobby, a reconnect window from the lobby connection is also being reported alongside the error windows, so both kinds of dialog become visible to the harness. A test should pin down three things. First, after a server-initiated kick, "kick window" reports the message text in quotes and keeps it over later frames rather than flipping back to "closed". Second, an active window with empty text reports "shown". Third, with no kick, it reports "closed".